The manual hazard-report check compares the header request type against NORNEZA.Utility.RequestType.PC through an int cast. Other controllers are dropping the same casts and comparing request types directly to their enums. This one should match them, with the same PC/February rule as today.

The condition decides whether CHECK_PROJECT_ID is required. Today it casts NORNEZA.Utility.RequestType.PC to int and compares it with HttpContext.Request.Headers.GetRequestType(). The rule it expresses is that non-PC requests always need the check project, and PC requests need it only when DateTime.Now.Month is greater than 2. I want to keep that rule exactly. The && binds tighter than ||, so only the PC branch carries the month test, and I leave the operators and grouping untouched. I only drop the casts and compare against the enum member directly.

This lines up with the related controllers, which do the same with DataHelper.GetRequestType and RequestTypeEnum. I still need to check that GetRequestType's return type is comparable to RequestType without a cast; otherwise the direct comparison won't compile. A test should cover PC in January–February (no project required), PC in March or later (required), and a non-PC client in any month (required).